Two problems. A new record's default date comes out in the device's locale format, possibly with non-Latin digits, which breaks the yyyy-MM-dd value the app stores. Importing checked archive records to the server can also fail with an unhandled exception. The date should always be ISO, and a failed upload should show the error to the user.

When a new record has an empty "date" field, the code fills it with DateTime.Today.ToString("yyyy-MM-dd") using the current culture. On a device set to a culture like Arabic, that can produce non-Latin digits, or a calendar other than Gregorian. The stored value is then probably unusable for sorting, parsing or the server. Passing CultureInfo.InvariantCulture pins it to a Gregorian, ASCII-digit string. I only need to fix this one format call, not change the device culture.

In the UNJOINED branch, the checked records go through Store.RestoreFromArchive and then Store.Online!.SaveRecordsAsync inside what looks like an async handler. An exception there, whether from the network, the server, or a null Online, escapes and probably crashes the app. I'll wrap the clone, save and success alert in a try/catch and show ex.Message through the existing Alert. The ImportChecked branch stays as it is. A test should set an Arabic culture and check that the date string is ASCII yyyy-MM-dd, and make the save throw to check that an alert appears instead of a crash.